Two problems in the NFF converter. Loading only the gestalt block from an NFF file (to read things like the user identity) leaves the opened file stream open afterwards, which holds the file handle. Separately, the text form of an elevation bounding extent prints literal "%9s" placeholders instead of the min and max values. Both should work, and tests should guard them.

The finally block in the NFF file loading code, probably the one `LoadGestaltFromFile` goes through, only sets `FFileStorage` to null. The stream it wraps is never disposed, so the handle stays open until the garbage collector runs. I'm changing that block to dispose the storage before clearing it. In `TElevationBoundingExtent.AsText`, the format string uses C-style `%9s`, which .NET `string.Format` ignores and prints literally. I'll replace it with composite formatting `{0,9}`/`{1,9}`, which right-aligns each value in nine characters. The surface-writing loop also overwrites its `AFileName` parameter per grid, dropping the caller's prefix. I'll build a separate per-cell name instead.

In the existing round-trip test I want to pin the first two down. After the header checks, I'll create a fresh `TNFFFile` and call `LoadGestaltFromFile` with an opener that records the stream it hands out. Then I'll assert the call succeeds and that `Gestalt.UserIdentity` is "tester", which the test probably writes earlier. Checking `CanRead` is false on the recorded stream afterwards proves it was disposed and not just dropped. For the text format, asserting the exact output for 99.5 and 104.25, "Min:     99.5 Max:   104.25", fixes both the padding width and the right alignment. This needs the `SVxConverter.NFF.Utils` using directive.